The enum members used for map spot types, unit actions and city decrees go by different names in different parts of the code. The map screen's handling of the unit actions, for example, does not use the same names that the village and kingdom logic uses when it builds the command list. This makes it hard to tell which action, building or decree a branch refers to, and easy to wire a feature to the wrong one. I want each member to have one consistent name everywhere it is used in this file, matching the rest of the project, with no change to game behaviour.

This file reads `MapSpotType`, `UnitAction` and `CityPolicy` in many places. It ticks down a building's `Stat21` counter faster under one decree. It lowers the rockfall injury chance from 7 to 1 under another. It skips City, Fort and the maze spot when it spreads damage, and it picks which producing spots count as idle workplaces. `GetCommandWarning` checks for spare orders, and the add-command routine builds the per-tile action list from `Stat05`, `Stat04`, `Stat17` and the unit's skill points. `IsNotMaze` tests for the maze spot, and the harvest lists map the lumber spot to item 88.

The trouble is naming. Other code refers to the same actions by other names. The map screen's dispatch switches on names like `Improve`, `Produce`, `Demolish` and `ReturnHome`, and those names are being moved to `Construct`, `Modify`, `Dismantle` and `[Return]`. So this file has to use the same member names for the same concepts. Otherwise a reader cannot match what the command list offers with what the dispatcher runs. I'll align every reference here. `RapidConstruction` becomes `BuilderPriority`, `RockfallNets` becomes `SafetyFirst`, `Maze` becomes `Labyrinth` and `LumberCamp` becomes `Lumberyard`. For actions, `Develop` becomes `Construct`, `Operate` becomes `Contract`, `Clear` becomes `Dismantle`, `Reclaim` becomes `Logging` and `Garrison` becomes `Deploy`. `CustomBuild` becomes `Modify` and `Deliver` becomes `Bombard`. `Survey` becomes `GreatExplore`, `Bribe` becomes `Expedition` and `Bestow` becomes `GreatExpedition`. `Dismiss` becomes `Rest` and `AwardMedal` becomes `[Return]`.

I could keep the old names as aliases in the enum. That would leave two spellings for one value, which is the confusion I'm trying to remove. A straight rename makes the compiler flag every stale use. `Return` is a keyword, so it has to be written bracketed as `[Return]`.

Some care is needed, since this should be a pure rename. Each new name must stand for the same underlying value the old one did here. If any member is reassigned rather than renamed, the command list, the warning checks and the damage exclusions would quietly change. I still need to check the enum definitions to confirm the pairs line up. The same goes for the `CalcSkillPower` calls. Each of those passes the action twice, once for the check and once for the cost shown, and both must change together. Some checks still use raw numbers, like `Stat05 = 7` or `Stat05 = 1 OrElse 2`, and they are untouched. A few Japanese comments, such as 解任 and 勲章授与, may read oddly next to the new names, but I'll leave the comment text as is.

Other code has to follow. This includes the enum declarations and the map screen's dispatch. Town code has to move to renamed decrees such as `GamblingBan`, `Checkpoint` and the zone names ending in `Zone`, and the party code to renamed skill categories and stat keys. Any save or config data that stores these values as numbers is fine if the values hold. Anything that stores the names as text would need a look.

A test should pin down that behaviour does not move. For a fixed set of tiles, the list of offered commands and their skill-power costs should match the previous results. `GetCommandWarning` should return the same messages for the same inputs, including the spare-orders exemption on the labyrinth spot. The decree-driven changes, the faster countdown and the lower injury chance, should still fire under the same decrees. `IsNotMaze` and the harvest lists should still treat the labyrinth and lumber spots as before.